Binning a ready drink currently counts as a sale. A tea in shop 4, a sake in shop 5 and a cola in shop 1 thrown into the rubbish all raise the kitchen's sale counters, which feed the burst tasks. Only drinks actually served to a guest should count as sold.

In the drink controls (DrinksControl, Shop4DrinksControl, Shop5DrinksControl), setIsUse calls GameManager.saleFood(foodType) before it frees the slot and asks the manager for a fresh drink. setIsUse probably also runs when a drink is dropped on the bin, so a binned drink is reported as sold; a comment in Shop5DrinksControl even says so. The fix is to take saleFood out of setIsUse and call it in the serve branch, right after tempGuest.isEat(this) succeeds and next to the task_32 update. setIsUse stays responsible only for freeing and refilling the slot. That keeps slot refills the same on both the bin and serve paths, and the outdated Shop5 comment goes.

In this shop 4 test, after the served tea, I wait up to 30s for a full cup and record saleTeaCount. I bin the cup through the shared bin helper and assert the count is unchanged. That helper waits until no guest is left under the finger, so the drink cannot be eaten by accident. The shop 5 and shop 1 tests get the same check.